The bonus tests can only open a machine under the one shared game configuration, so a machine that needs a different configuration, such as Slot100 whose minigame start leaves the sub-game id out, cannot be covered. Bonus tests should be able to run under another configuration.

Today `WithDealt` always hands the class's `GameConfig` to `ReelsGameFactoryTests.InTheApp`. Every bonus and scatter test therefore runs in the app under the same configuration, whatever the game id. Alongside this, the minigame stage is being taught to fill a missing `SubGameId` from the game's own `gameSubTypeId`. The minigames' last-step names (`Finished`, `SavedData`, `LastLevel`) are also becoming aliases of `Closed`. Those behaviours need a test that opens such a machine, probably under a configuration other than the default.

I add a trailing optional `gameConfig` parameter that defaults to `GameConfig` and pass it through to `InTheApp`. Existing callers keep compiling and behave the same, so there is no copied helper or overload to keep in step. A default value has to be a compile-time constant, so I need to confirm `GameConfig` is a `const`. The new test should pin two things. Dealing the bonus on a machine whose start params carry a zero sub-game id should open its own game's minigame. The minigame's last step should then read as closed.